The MIDI import code is hard to follow because many of its names say nothing about what they hold. Event fields are called `A` and `B`, the channel command is `type2`, and counters and flags are named `all`, `starts`, `pdn`, `dout`, `T0` and `N`. Worse, `damp` is true when the sustain pedal is down, which is the opposite of what the word suggests. I'd like the import logic to read clearly so that whoever works on pedal handling, grid detection or cleanup can trust the names. Imported pieces must stay exactly the same: same notes, timings and velocities.

`Load` walks every track and turns channel messages into `Ev` records. The note key and the note velocity or controller value go into two bytes named `A` and `B`. A second pass then converts ticks to seconds, pairs note-ons with note-offs, counts how many starts land on a 32nd or 32nd-triplet grid, and tracks the sustain pedal for each channel. After that comes `Clean` for recorded performances, and finally each note's sound end is worked out from its pedal state, from a fixed 120 ms past its key release, or from the next bass strike. None of this logic is wrong. The trouble is that almost every local name hides its meaning, and the reader has to rebuild it from context each time.

The name that misleads most is `damp`. In the sound-end loop it takes `p.Down`, so it is true while the pedal holds the note, and only then does the sound run on to the next pedal-up. Calling that "damp" says the opposite. I'll rename it `sustained`, and `nextUpDown` becomes `pedalUp`, since it holds the time of the next pedal release. The comment above that loop describes the same state and needs the same word.

The rest are straight renames, each tied to what the value is:
- `A`/`B` on `Ev` become `Pitch`/`Value`. `Value` is still shared between note-on velocity and pedal CC value, which matches how `Kind` already tells them apart.
- `type2` becomes `command`.
- `t2` becomes `lastTick`.
- `all`/`starts` become `noteOns`/`onGridStarts`, which makes the `offGrid` test read as the ratio it is.
- `pdn` becomes `pedalDown`.
- `dout` in `Clean` becomes `drop`.
- `T0`/`N` become `t0`/`count`, to follow local naming style.

I'm keeping the tuple field names and the overall structure as they are. This is a naming pass, not a reshaping, so it stays easy to check.

A few small tidy-ups go along with it. `pos` is set to zero and then overwritten before any use, so I'll declare it where it gets its real value. The `(long)` cast on `VarLen` adds nothing, because `tick` is a `long` and the result widens on its own. The `pedal.Count == 0 & rhythm` check uses the non-short-circuit `&` on two bools. Since neither side has side effects, `&&` gives the same result and reads as intended, so that change doesn't alter behavior either.

Renaming the `Ev` fields could affect any other code that reads `A` or `B`. `Ev` looks like a private helper type of this class, but I still need to look at its declared access and search the project for uses before I assume nothing else breaks. Inside this file, every object initializer and every read of those fields has to move to the new names together, or the build will fail.

No output should change, so a test should pin the current results. Loading a few representative files should give identical `Start`, `KeyEnd`, `SoundEnd`, `Vel` and `Pitch` arrays. The files should cover a score with sustain pedal, a piece with no pedal on the bass-cut path, and a recorded, off-grid performance that triggers `Clean` with octave doubles and dense chords. The pedal case should include a note released while the pedal is down that never lifts, so the 3-second fallback still applies.